A batched read over the TCP/IP link never completes. When any read packs are in the batch, the call spins forever instead of returning. It should collect each read's reply from the board and return the data in the result, as single reads do. Until then, no multi-pack read works through this driver.

The receive step in this batch read is an empty do-while. It loops until `trytoread` equals `lengthread`, but `trytoread` starts at 0 and nothing changes it. With any non-zero `lengthread` the method hangs. `ret8aray` is only allocated afterwards, sized from `trytoread`, so nothing could fill it anyway. `lengthread` is probably the total data length of the read packs, so I allocate `ret8aray` from it up front.

The board answers each read in pack order, in the same layout Read(Package) parses: 0x0b, two bytes, the status, then the data. So I walk `packs`, skipping any pack whose `read` flag is false. For each read pack I receive exactly 4 plus its `values.Length` bytes, looping because Receive can return a partial frame. A zero-byte receive means the peer closed, and then I return null. Only the data part of each reply goes into `ret8aray` at offset `trytoread`. The parsing that follows stays as it is.

The sibling driver has the same empty loop around `recUID`/`recvBuffer` and needs the same fix. A test should cover mixed read and write packs, replies split across segments, and a peer close mid-reply.